When a device that has no roles in the current session is selected in the access-control view, the role grid and the "Disable …" checkboxes keep showing the previously selected device's functions and role names. An operator could mistake that stale data for the new device's settings. Selecting a device with no roles should instead show an empty grid, default role names, and checkboxes that cannot be toggled.

Right now, when a device is selected, the code wires up `DeviceRoleInfoChanged` and then only does work when `devRoleList.Count > 0`. In that case it fills `_devFunctionGrid.DeviceFunctions` via `ConvertRolesToDeviceFunctions` and sets the role names through `SetRoleNamesFromDevice`. With an empty list nothing runs. The grid, the column descriptions and the four `cbDisableRole` checkbox texts all stay as they were for the previous device, and the comment there even admits it. The fix is to add an else branch that actively resets the view. It assigns an empty `List<DeviceFunction>` to the grid, disables the four checkboxes, and writes default names into both the checkbox texts and the grid column descriptions. For the defaults I use `getRoleName(null, n)` with the same "Disable {0}" format. I don't want to invent new default strings; the fallback naming probably already lives in `getRoleName`, though I should confirm it handles a null argument.

Because the empty case disables the checkboxes, the non-empty branch has to re-enable all four. Otherwise moving from an empty device to a populated one would leave them stuck disabled. I'm leaving the checkboxes' checked state alone here, since the lines I'm changing don't decide it. Tests should cover three cases. First, a populated device followed by an empty one should give an empty grid, default texts and disabled boxes. Second, switching back should restore device names and enabled boxes. Third, an empty device selected first should behave the same.